In this designer code, some names are misleading and there is clutter. IsYesValue takes its parameter as "Distinct", which says nothing about what callers pass in. Two separate blocks, one for the check constraint expression and one for its remarks, both use a temporary called "Text1". There is also a redundant object cast when a foreign key is added to the collection. I want these cleaned up so the intent reads clearly, with no change in behaviour.

IsYesValue compares its argument to "Y" case-insensitively through string.Compare with ignoreCase true. It returns true on a match and false otherwise. The parameter name "Distinct" probably comes from an earlier single use, but the method is generic, so I'll call it "value". In the check constraint loading code, the expression node and the REMARKS node each copy InnerXml into a local "Text1" and run it through UIUtilities.CleanupSpecialChars by ref. The result is then stored in ccModel.Expression or ccModel.Comment. Each of those locals lives in its own if-block, so the shared name compiles fine, but it hides which value is which. I'll name them "expression" and "remarks" after the value each holds. I'm keeping the locals rather than passing the properties directly, because a ref argument needs a variable and can't take a property.

In the foreign key loop, ForeignKeys.Add(iKeyPtr++, (object)tmpKey) casts to object explicitly. If ForeignKeys takes object values, the conversion happens implicitly anyway, so I'll drop the cast. I still need to check the collection's declared type to confirm overload resolution picks the same Add. Renaming a parameter can break callers that pass it by name, so I'll search for any named argument "Distinct:". No logic changes here, so the existing tests should pass as they are. A small check that IsYesValue returns true for "y" and "Y" and false for null and other strings would pin down the behaviour.